Three things go wrong at the end of a log collection. When the Solr check meets a JDK numbered in the newer style, such as 10.0.2, the major version is read wrongly, so a supported JDK can be refused or misjudged. If the first Solr port checked is inactive and a later one is active, the active-ports box shows a stray leading ", " before the port. And once collection finishes, the load-root-folder button is re-enabled even outside CMS mode, where it has no use. All three should behave correctly so that the results and the controls shown can be trusted.

The JDK check splits JDKVersion on dots and always parses sVers[1] as the major version. That works for the old "1.x" scheme, where "1.8.0_151" gives 8. For "10.0.2" it gives 0, so the later comparison against iCMSSolrType sees a nonsense version. I want to keep the old meaning when the first field is "1" and otherwise take the first field itself. I prefer this to stripping a leading "1." from the string, because a plain conditional on sVers[0] is clearer and keeps "9" or "9.0.4" working. An entry that is just "1" with no dot still throws on sVers[1], and the outer catch still ends the Solr check with only a log entry. I keep that behaviour and document it rather than widen this fix. A suffix such as "-ea" on the first field would probably still fail int.Parse, and that still needs a look. A test should install a "Java Development Kit\10.0.2" key. It should check that this JDK is refused with "Unsupported JDK version detected (10.0.2)" when the pre-9.2 marker file is absent, and that it is accepted, shown as "(10.0.2)", with the save buttons enabled when the marker is present.

The port loop treats only the text "Checking Solr Ports" as the placeholder. When the first port is inactive, the text becomes "". The next active port then falls into the append branch and produces ", 8984". Counting an empty text as the placeholder fixes this. If every port is inactive, the text stays empty, as it does today.

At the end of collection, btnLoadRootDir.Enabled is set to true in every case. It should follow rdbCollectJallavikLogs.Checked so that it is only enabled in CMS mode. I should check that other code paths that toggle the button agree with this, and a test should pin the button state for each mode.